A player hit while their health sits above the maximum, for example after a level bonus, dies outright instead of keeping full health. Eating a ragdoll never restarts after the player swings, and it carries on even while a live animal is within reach. A mission 28 meal that should kill the player leaves them standing idle. The player should survive such hits, eat reliably and die from a fatal meal.

In ThirdPersonController's damage handling, any health above hpmax after the hit is set to 0, and the comment says this is on purpose. So a player whose health starts above the maximum, probably from a high STATUS_LEVEL_1, dies from a 20 point hit. I want to clamp to hpmax instead. The test raises that level, respawns, deals 20 damage and expects hp of 100 with the player still controllable. Eating starts in the trigger-stay handler only when eat_enable is false and attack_flag is clear, and the Eating branch in the update loop runs whether or not eat_enable is set. Once a swing happens, eating apparently never restarts, and a live animal walking up does nothing to stop it. I'll gate the start on the player being Idle with no attackAnimal, and make the Eating branch depend on eat_enable.

The meal-finish order matters too. Start_Destroy goes out first, then Hunting, TriggerExit and the switch to Idle, so a meal that kills in mission 28 has its Death state overwritten with Idle. I'll keep a reference to the root and send Start_Destroy after the state change. The new test stands at a ragdoll, swings once, and expects Eating with eat between 14 and 16 after 1.5 seconds. Then a still prey appears in reach, and within a second the test expects Idle and eat back at 0. The catch-animal test should end Idle with no exceptions logged.